When a WIC item is scanned, the redemption basket answers "item not found" in two cases that are not that: when the item's category is on the card but nothing is left in that category and subcategory, and when the broadband fallback line is missing. Cashiers and shoppers are misled into thinking the product is not approved. The basket should report that no balance remains in these cases. The WSPI types now come from the SoliSYSTEMS namespace, and the basket has to build against it.

The add-item code in the redemption basket filters the remaining benefit lines down to candidates for the scanned item's category and subcategory. When that set is empty it returns AddItemResult.ItemNotFound, under a region comment saying there are no items of this category in the store. The broadband path does the same when no remaining line matches the category with BROADBAND_ITEM_SUBCATEGORY. In both cases the product itself is known. What is missing is benefit balance, so ItemNotFound is the wrong answer. BalanceExeeded is not right either, because that result means a balance exists but is too small. I'll add a NoBalanceRemains value to the enum, return it from both spots, and fix the region comment to match. Callers that switch on AddItemResult, probably in the UI layer, need a look so they show a sensible message for the new value. The using directive also moves from RentaRa.WSPI to SoliSYSTEMS.WSPI, in line with the other files.

Tests should check that the result is NoBalanceRemains when the card has no line for the item's category and subcategory, and none for broadband. They should also check that OK and BalanceExeeded behave as before: charging the item's own subcategory, falling back to broadband, and reporting a shortfall when no ordering fits.